Every 1099/1098 entry form names the data context and the entry entity by their full project-qualified names (WindowsApplication_1099.MyDatabaseContext, WindowsApplication_1099.Main_1099). This hard-wires the forms to one specific root namespace. If the project's namespace is renamed or the types move, each form breaks separately. The forms should refer to these types by their plain names and keep working exactly as they do now.

In each form, AddNewInfo, UpdateInfo and RetrieveInfomation create a MyDatabaseContext from g_strConnectionString. AddNewInfo also builds a new Main_1099 record. All of these spell out the WindowsApplication_1099 prefix. The forms seem to live in the same root namespace as those types, so the prefix adds nothing except a dependency on the current project name. I will drop the qualifier wherever it appears: in declarations like Dim db As MyDatabaseContext, in New expressions, and in the object-initializer case in the 1099-B form. I will not add an Imports line per file. Keeping the prefix in a project-wide import would just move the same hard-coded name somewhere else.

This is a name-only change. Which context gets ObjectTrackingEnabled = False, which one gets SubmitChanges, and the First lookups all stay as they are. The risk is name resolution. I need to check that no other type named MyDatabaseContext or Main_1099 is visible through existing imports, such as WELSANOR.IxroliaClass in the 1099-C form. I also need to check that every form sits in the root namespace. The test is a clean build, then add, update and retrieve on a few forms to confirm that records still save and load.